Question Q4_35 declares its BeforeProject and AfterProject hooks with an optional isTask defaulting to False. The base class now takes isTask as a required argument. The overrides should match that signature so the class compiles. Callers such as the exam screen and the test harness must always say whether the file is the per-task document.

Q4_35 overrides BeforeProject and AfterProject with `Optional isTask As Boolean = False`. The base class clsOfficeQuest now declares both as Overridable with a plain `ByVal isTask As Boolean`. VB requires an override to match the base on optionality and default values, so these signatures have to drop the Optional and its default. Giving the base an optional parameter back would be the other route, but it lets a caller fall through to False without meaning to. The test helper Grade passes isTask explicitly, defaulting it to True, so a required parameter is the better fit.

The method bodies keep their existing logic: the opening order in BeforeProject, and the save, close and move-to-backup sequence in AfterProject. Other question classes that override these hooks with the optional form probably need the same edit; I still need to check them. Any caller that omits the argument will also need a look. A test should grade a Q4_35 document through Initialize, BeforeProject(isTask) and SetMark. It should confirm the override is the one dispatched and that the result is recorded.